Several network dialogs wrap boolean expressions in casts that do nothing. Examples are `(bool)!(...)` around a bool that is already a bool, and `(bool?)` around `CheckBox.IsChecked`, which is already a nullable bool. These casts hide intent and look like they matter when they don't. The code should read cleanly and behave exactly as it does now.

In this dialog, the OK validation tests `(bool)!(TemplateSource.Any(t => t.IsSelected))`. `Any` already returns bool, so the outer cast is dead. `ChangeSelectAllCheckBoxIsChecked` and the select-all handler both switch on `(bool?)selectAllChkbox.IsChecked`. `IsChecked` on a WPF CheckBox is already `bool?`, so that cast converts nothing either. The switch keeps its `case false` / `case true` arms and stays typed on the nullable, so pattern matching is unchanged. A reader seeing the casts might wonder whether `IsChecked` is some other type, or whether null is being coerced somewhere. It isn't, and dropping the casts removes that question.

I could rewrite the switches as if/else or use `== true`, but that would change the structure and risk how null is handled. Simply dropping the casts keeps every branch identical. The same cleanup applies in the sibling dialog, where `(bool?)chkbox.IsChecked ?? false` becomes `chkbox.IsChecked ?? false`. This is a purely mechanical change, so existing behaviour tests are enough. If anything is worth pinning down, it is that OK is still rejected when nothing is selected, and that select-all still cycles correctly, including when the checkbox is in the indeterminate (null) state.